The /diff test only checks mirroring a compare-only row (a deletion) before the difference filter is turned on. It never covers the harder case: mirroring while the filter is active, then clearing the filter and reflecting everything. In that case the two grids must stay row-aligned, no row may be reflected twice, and the difference count must be recomputed. The test should exercise that sequence.

Today DiffMirrorsDeletedRowOnceAndKeepsGridsPaired selects row 3 of DataGridView1 in the unfiltered view and clicks ToolStripButton8 to mirror it. Only after that does it click Tool_SaiFilter, check that both grids have the same row count, click ToolStripButton9 and check the counts again. Because the mirror happens before filtering, row indexes in the two grids still line up. So the test never reaches the case where a filtered view's row index differs from the underlying row, which is where misalignment or a double reflection would most likely appear.

I am reordering the steps. First I turn the filter on, then select row 2 of the filtered DataGridView1, mirror it with ToolStripButton8, and assert that DataGridView2 now has 3 rows. That number probably follows from what MakePair builds, and I still need to confirm it. Next I click Tool_SaiFilter again to clear the filter, reflect all with ToolStripButton9, and keep the existing assertion that the row counts match. I am updating the comment to describe this sequence, including that the difference count is recomputed, and I still need to check that the rest of the test asserts the recount. Separately, Form_TestData now binds its table only after the rows are generated, because Mono's grid shows one row fewer when rows are added to a table that is already bound.